The level test opens High Scores from the Level Select screen by tapping the same point as Continue. High Scores is actually reached from the main menu, so that step does not follow a path a player can take. The test should go from picking a level, back to the main menu, into High Scores. It should then confirm the table belongs to the level tapped last.

Right now HIGH_SCORES is defined as "touch 480 495", the same point as CONTINUE. The test taps the Duo tile, waits until StringManager parses <LevelName> as "Duo", and then taps HIGH_SCORES while still on Level Select, expecting the High Scores screen. High Scores is a main menu entry, though. The controller test in ProgramTests reaches it from Main Menu by pressing Down twice and then Cross. A tap on Level Select therefore checks nothing real. I could make it pass by giving Level Select its own route to the table, but that would change the game to suit the test. Instead I'll move HIGH_SCORES to the main menu button's position, which I take to be "touch 480 315". I still need to check that point against the menu layout so it doesn't land on another button.

After the tap on Duo, the test should press ProgramTests.BACK_BUTTON, assert that it reaches "Main Menu", and only then tap HIGH_SCORES. The interesting case is that the selected level has to survive popping Level Select. The test should pin that High Scores shows "Duo", the tile tapped last, rather than "Quintet", which Level Select showed on entry. The existing checks on ordering and on marking the player's row stay as they are. I'm also rewording the comment to describe the level tapped last and the route through the main menu.